The line timer and the lyric sections disagree on which lines are sung. When lyrics have no section heading 【…】, the timer still times every non-empty line, while the sections hold no sung line. The two lists are supposed to match index for index, so the song job ends up joining timed lines to sections that do not line up. The timer should pick out sung lines exactly as the section parser does, so that unheaded lyrics leave no sung line on either side and the song is refused cleanly. A test should pin this behaviour down.

Right now `LyricLines.ParseLyrics` has its own copy of the section rules, written with regular expressions. It looks for 【…】 heading rows, drops everything before the first heading, strips a leading 〈…〉 mark, and skips rows that are only a mark. When no heading exists at all, it starts "in section" and keeps every non-empty row. The file's own header says these lines are meant to be parsed the way `LyricSections.Parse` does so both lists match index for index. The unheaded case is where the copy drifts: the section side treats unheaded lyrics as having no sung lines, but `ParseLyrics` times them all. Keeping two hand-written parsers in step is the root problem, and any later tweak to one would reopen it.

So instead of patching the regex copy's unheaded branch, I'll make `ParseLyrics` a thin projection of `LyricSections.Parse(text).Lines`, numbering each line by position and taking its `Text`. Then the two lists cannot diverge by construction, whatever `LyricSections.Parse` decides about headings, marks or blank rows. The `System.Text.RegularExpressions` import is then unused and goes. One thing to check is whether `LyricSections.Parse` trims rows the way the old code did. The old code trimmed each row and trimmed the text after a mark, so the wording of timed lines should stay the same for headed lyrics. If not, the letter matching against recognised tokens could shift slightly.

While here, `SpeechLines` cuts the recording for re-checking weak runs by calling `SongScene.CutWav` with a start and a length (`aq - ap`), discarding two out values. `CutFrames` hands back a start and an exclusive end, so I'll add a small `LyricLines.CutWav(wav, ap, aq)` that does that subtraction once. Then the caller in `SpeechLines` can pass the pair straight through. The header comment's list of re-check helpers gets `CutWav` too.

For the test, I'll speak the song, write the lyrics with no heading, and run `SpeechLines.RunApple` as the job does, expecting it not to stop. Then I'll feed the timed starts and ends, plus the parsed sections and the read song, into `LyricSections.FromSong`. It should throw `InvalidDataException` with the message 歌う行の無い段落がある. That checks the whole join rather than just the parser.